The routine that sorts students into score bands and builds the flag list is hard to read. Its five uid lists have joke dog names that say nothing about the bands they hold. The flag keys are bare numbers (6, 4, 2 and 1) with no hint of which rank each one means. Anyone changing the ranking logic has to guess what each group stands for. I want the grouping code to say plainly which score band each list holds and which rank each flag key stands for. The keys and grouping results must stay exactly as they are now.

The method returns early if md is null. Otherwise it walks md.groupStudent by index and appends each student's scoreInfo.uid to one of five lists, chosen by the group index 0 to 4. For indices 0 to 3 it adds that list to flagList under a hard-coded key: 6, 4, 2 or 1. After the loop it removes any of those four keys whose list is empty. The fifth list, for index 4, is filled but never added to flagList. The names goodDogCollection, normalDogCollection, labraDoodleCollection, frenchPoodleCollection and dogFoodCollection carry no meaning. The numeric keys are magic values that other code probably relies on.

The fix is a pure readability change with no change in behaviour. I'll rename the lists after the score bands the groups most likely represent: fullScoreCollection, above80Collection, above60Collection, below60Collection and zeroScoreCollection. I'll replace the literal keys with named rank values, casting a RankFlagNum enum (ARank, BRank, CRank, DRank) to int wherever a key is used. I considered adding named int constants local to this class. An enum fits better, because the keys form a closed set of ranks, and other code that reads flagList can use the same names. I'm keeping the if/else chain on i rather than restructuring it into an array of lists. Reshaping the control flow would turn a rename into a logic change, which is harder to review.

The main risk is the key values. ARank, BRank, CRank and DRank must equal 6, 4, 2 and 1 exactly, or the keys in flagList shift silently and whatever consumes them breaks. The enum's values need checking or setting to match. I'm leaving the index-4 list out of flagList, as it is now, so the output does not change. The removal step also stays as it is, one check per rank.

The same cleanup covers a few nearby SQLite helpers. In the table-info method I'll rename userNameList to columnNames and return the join directly. In the user_version method I'll drop the unused versionList and return the converted value directly. In the non-query method I'll drop the unused line variable that held the ExecuteNonQuery result. None of these change what is returned.

A test should build an md with students in each of the five groups and check that flagList ends up with keys 6, 4, 2 and 1 mapped to the right uids. It should also check that an empty group removes its key, and that the zero-score group never appears as a key.